In the article management page, when fetching the user's own articles or adding a new article fails, the status bar shows the red error message but keeps its loading indicator running. The user then thinks work is still in progress. Failed requests should end the loading state.

In WS_GetEigenArticles and WS_AddEigenArticle, the error branch sets a red status text with wsRequest.Error.Message through App.Current.StatusBar.SetStatusText and does nothing else. Loading was presumably started before the web service request went out. The success path probably clears it somewhere, but I still need to check that. On failure nothing clears it, so the spinner keeps running indefinitely next to an error message.

The smallest fix is to call App.Current.StatusBar.StopLoading() right after the error text in both error branches. I'm not moving it into a shared spot after the if/else, because I haven't confirmed how the success path ends loading, and calling it twice might matter. I should check whether SetStatusText or StopLoading resets the text, so the error message stays visible. A test should simulate a failing request for each method and check that loading has stopped and the red error text is still shown.